Some components, such as AKUZ's RabbitSendObjectHolder and HospitalServicesProcessHolder, are registered stopped by their schema. Today the server cannot be told to start them. Only test code can start them, after startup. The server program should accept a setting, StartComponents=Schema.Component;..., that starts the listed components together with the normal ones.

Right now StartComponents makes and initializes every registered component. It then walks the start order and starts only those whose StartupType is Start, so a component registered Stopped stays stopped. The tests work around this in an AfterStart override that starts RabbitSendObjectHolder and HospitalServicesProcessHolder by hand. That only helps the test process and runs after the normal start, outside the dependency order. I'll give the starter a set of component keys to start even if they are registered stopped, and check it in the same loop. Listed components then start in the order startOrder gives them.

The host program fills the set from the parsed setting. The test fixture passes the setting on both the first launch and the restarted launch, and the AfterStart workaround goes. A key that matches no registered component is harmless, since the loop only consults the set for registered keys. A test should check that a Stopped component named in the set is running after StartComponents and that unnamed Stopped ones are not.